In the event history view, selecting a verification event never shows its verification image. The UI reports "could not load" instead of the capture. Verification events that have a tool and a verification id should display their verification image.

The getImagesDelegate for verification history sets EventImageLabel to GUIStrings.VerificationImage. It then returns null unless three things hold: the event has a ToolID, its DataType item matches a certain value, and DataIdIs is set. The DataType check compares against (int)UserTypes.VerificationPersonnel. That is a user-type value, not an event-log data type. So the guard probably rejects real verification events, and they fall through to null and the "could not load" message. The intended comparison is against EventLogDataTypes.Verifications, the enum that describes what an event log row refers to. I'm fixing the enum reference and the comment and keeping the rest of the guard as it is, rather than loosening it.

The related verification view models pass default(ImageSource) to VerificationImageGetter. I'm changing those to a plain null. The value is the same, but it is easier to read.

A test should cover three cases. A Verifications-typed event with a ToolID and a DataIdIs reaches the image lookup. A Verifications event with no ToolID still returns null. An event of another DataType also still returns null.